SurveyEngine stores its event handler delegates in fields with meaningless one- or two-letter names such as a, f, ah, ai and an. This makes the event plumbing hard to read and maintain. Each field should get a descriptive name that says which event it backs, and the engine should behave exactly as it does now.

SurveyEngine is a partial class. Its delegate fields are declared together in one part and used in several others. In this part, mLogicCreator_Updated reloads from user logic and then raises whatever handler sits in ah. StartEmulator forwards the question to the handler in an. Other parts use f for the UL flavor change and ai for saving the survey. Nothing in a name like ah says it is the user-logic-changed event. I am giving every field an m-prefixed name that matches its event, such as mUserLogicChangedHandler and mStartEmulatorFromQuestionHandler.

This is a rename only, so the null checks and invocation arguments must stay exactly as they are. I am not adding or changing checks along the way. DoSurveySave still calls Invoke with no null guard, and I am leaving that alone. Every partial file that touches these fields has to be updated at the same time, or the build breaks. So I will search the whole project for each old short name and make sure none is left. A test should confirm that a subscriber still receives the user-logic-changed event after a logic update, and that StartEmulator still passes its question through.